Several players joining a room at the same moment can push it over its maximum player count. The capacity check only counts clients that are already connected. Clients still waiting on ticket verification are ignored, so concurrent joins all pass. The room should never admit more than maxPlayers, however many join requests are still being verified.

The approval handler compares NetworkManager.Singleton.ConnectedClientsIds.Count against maxPlayers and rejects with "Sala llena" when that count is at or above the limit. A join that passes this check is parked with response.Pending = true while VerifyTicket runs asynchronously. During that time it is not in ConnectedClientsIds. Any other request arriving in that window sees the same connected count, so several pending joins can all be approved and together exceed maxPlayers. The existing comment admits this.

I'll track in-flight verifications with a counter on the gate and add it to the connected count in the capacity check. I increment it right after setting Pending. I decrement it as the first statement of the VerifyTicket callback, so every outcome releases the slot: error, invalid ticket, or success. This only holds if the callback always fires. The comment already says every path must clear Pending, so a lost callback would hang the connection and also leak a slot.

I rely on the approval and the callback running on the main thread, which I should confirm in ElRetoApiClient. There may be a brief window where the counter has dropped but the client does not yet appear in ConnectedClientsIds. That window probably needs a look. A test should fire maxPlayers+1 joins while verification is held. Only maxPlayers should stay pending and the extra one should be rejected. A failed verification should free its slot for a later join.